When two protected documents are open and I close one, answering Save in the close dialog has to write that document's edits into its own protected original, leaving the other one alone. This must hold in the Word, Excel and PowerPoint add-ins, and tests should check it for each.

Today the package helper `Open` is private and always opens the file editable. It picks `WordprocessingDocument`, `PresentationDocument` or, for any other extension, `SpreadsheetDocument`. The new close-dialog tests live in another test class. After the run, they decrypt each original and read what it holds: the body text for Word, cell A1 for Excel and the slide count for PowerPoint. So they need to reach this helper.

Those tests only inspect the files, so opening them for editing is the wrong mode. It could probably write the package back on dispose, or fail on a file that is still held. I'll make `Open` public and add an `isEditable` flag that is passed straight to each `Open` call. It defaults to true so existing callers keep opening editable. The other option, a separate read-only helper, would duplicate the extension switch for no gain.

The actual fix is elsewhere. Each add-in's save path hands `isClosedocumentEvent` to `SaveContent` instead of false. The tests need to pin down that each decrypted original holds only its own edit. For PowerPoint they also check that the closing presentation's MetaDataId changed.